In the map patch, the nodes on the boss row are gathered into a variable called graveNodes. The name doesn't match what it holds, and it makes the stitching code where new nodes connect to the boss harder to follow. The variable should be named for what it actually holds, with no change in behaviour.

The method collects the nodes on row targetY - 1 into previousNodes. It collects every node whose gridY equals bossY into graveNodes. If either list is empty it returns early. Further down, each new node gets a link to every node in that second list, and duplicates are skipped through the Contains check. The loop variable there is already called boss, so the list name "grave" misleads anyone reading the connection logic. I'm renaming it to bossNodes so the name, the filter on bossY and the loop variable all agree.

This is a pure rename. The declaration, the empty-list guard and the foreach over new nodes are the uses I know of. I'll search the rest of the method between those points for any other reference before finishing, so the build stays clean. No logic changes, so there's nothing new for a test to pin down. An existing check that new nodes end up connected to every boss-row node should keep passing unchanged.